The elf center test walks a trainer through filling training slots, but it stops at the "no open slot" popup. It never checks that ending a training frees the slot, or that the pet list still shows pet levels afterwards. Pet level labels are also a problem. The elf center looks up the level label on a pet icon by the name the real prefab uses, but the test harness builds the icon with a different child name, so that lookup cannot work under test. Separately, each elf center test loads the platform config by hand, which is fragile boilerplate.

Today the elf center test opens the center from the city, puts 水泡龟 into slot 1 and 电光鼠 into slot 2, and confirms that 小火 gets the ACTIVITY_TITLE_76 popup because slot 3 is not open yet. The second test, the skill-unlock one, logs in as xiaoguang. Both begin by reading KKPlatform.xml from EngineHost.DataPath and passing it to KKPlatformDataMgr. That per-test call is the odd one out. I want the platform config to come from shared session setup instead, so I drop it from both tests and the System.IO import goes with it. Whether GameSession or the engine host already parses that file still needs a look before I rely on it.

The real gap is cancelling a training. When I follow the flow, the elf center finds a pet icon's level label by the name LvLabel, but the harness registers the UICharacterIconSet child under m_lvLabel. Any code path that searches by name therefore misses. The fix belongs in PrefabTable: register Characters/UICharacterIconSet with KKUICharacterIconSet and map the m_lvLabel field to a child called LvLabel, matching the prefab. I could instead make the elf center tolerate both names, but that would bend game code around a harness mistake. The rename means every test that reads ".../UICharacterIconSet(Clone)/m_lvLabel" must switch to LvLabel. That covers the player info pet icons, the pet window card, the plunder target team and the champion road pet grid.

For the new step, I click the Cancel button under slot 1. The server round trip is asynchronous, so I wait until KKUIDataMgr's m_ElfCenterTraining[1].petId becomes 0 rather than asserting right away. Keying the wait on the data and not on UI text keeps it deterministic, and the failure message should name "the training ended".

After that, the test should pin down that the pet list still renders the icons correctly. The label for 3+20003, read through the LvLabel path, should say "Lv.6". That proves the level label is found after the slot state changes. I also update the comment above the test to say that ending the training gives up the slot.